The simple name `DataMatch` no longer resolves to the matching engine's class in the output view or in the settings dialog. Code that assigns `DataMatch.GlobalMatchOptions.Current` there now probably points at the wrong thing or fails to build. This copy matters. Before each send to definition matching, whether current, selected or filtered standards, and after OK in the settings dialog, the global `UseMultiDataSourceMatch` option has to take the category-specific value. The code should build again and keep copying that setting onto the engine's global options.

Three handlers in the output view each start by copying `CategorySpecificMatchSettings.Current.UseMultiDataSourceMatch` into `DataMatch.GlobalMatchOptions.Current`: `CurrentStandardSetButton_ItemClick`, `SelectedStandardSetsButton_ItemClick` and `FilteredStandardSetButton_ItemClick`. Only after that do they send anything. A settings dialog does the same copy on every OK. These references sit inside `BrivoRia` namespaces. Elsewhere `OdbcVisualConnectionStringBuilder` now has to be reached as `DataMatch.Connectors.OdbcVisualConnectionStringBuilder`, which suggests that a `DataMatch` namespace is now reachable from there. If so, it shadows the bare `DataMatch` I meant as the engine's class. The class I want is `GardeLio.DataMatch.DataMatch`.

I could add a using alias at the top of each file. I would rather write the fully qualified `GardeLio.DataMatch.DataMatch.GlobalMatchOptions` at each of the few assignment sites. That is explicit, it cannot collide with whatever `DataMatch` means in the enclosing namespace, and it keeps the dialog and the output view written the same way. Only the name changes. The value copied, where it is copied, and the checks that follow stay as they are: `Grid.DataSource` non-null, and `SelectedStandards` non-null and non-empty before `DMController.SendToDefinitionMatches`.

I still need to search the rest of the project for other bare `DataMatch.` references that now bind differently, and qualify them too. These handlers are UI code and hard to unit test. The thing to pin down is that after each send path, and after OK in the dialog, the engine's global `UseMultiDataSourceMatch` equals the category-specific value. A clean build is the first check.